This search form identifies the day-settle report request message with a bare 1240, both when it sends the request and when it filters replies. It should use the named message type instead, so readers know what the number means and the send and receive sides cannot drift apart.

Right now the form checks obj.InfoType == 1240 in the incoming handler before it calls receivedSearchData. It also sets obj.InfoType = 1240 when it builds the BaseLib.InfoData it raises through InfoHandler. The only thing explaining the number is a comment saying 1240 is the type this form both sends and accepts. I want both places to use BaseLib.InfoType.RequestSearchDaySettleReport. The name says what the message is, and a single definition keeps the two sides in step.

I'm using the existing named value rather than adding a local constant in this form. That way the meaning stays tied to the shared message-type definitions. I still need to confirm that RequestSearchDaySettleReport really equals 1240 and that InfoType accepts it without a cast. If it doesn't, routing silently breaks. A test should send a request, check that the outgoing InfoType matches, and check that a reply of that type reaches receivedSearchData while replies of other types are still ignored. The comment that names 1240 could probably be reworded too.